Across the Ebx struct types, every GetHashCode override keeps its running value in a local called `num`. That name says nothing about what the value is, and in the longer folds, like the heading-control one that combines thirteen fields, it makes the code harder to read. The local should be renamed to something descriptive, and the same name should be used in every struct so they read alike. This is purely a readability cleanup. Every hash value, every equality result and the order in which fields are combined must stay exactly as they are today.

The method I'm looking at seeds an int with -2128831035. It then folds each field in declaration order: multiply the running value by 16777619 and XOR it with that field's GetHashCode. The fields run from HeadingControl through FreeLookHeadingAnchorRelative, and the last step returns directly. The comment above it already says it follows the same FNV-style scheme as FreeLookCollisionData and that reordering fields changes the hashes. The only problem is the name `num`, which reads like an arbitrary number rather than an accumulator. I'm renaming it to `hash` here and in every sibling struct that uses the same pattern, so a reader moving between files sees the same shape every time.

I'm deliberately not touching the arithmetic or the wrapping. Some siblings wrap the expression in unchecked, one widens to long before casting back to int, and some parenthesize the multiplication while others don't. Each of those forms yields whatever it yields today. Normalizing them, or switching to HashCode.Combine or a shared helper, is tempting but could change the values produced, which defeats a pure rename. The null-throwing behavior noted in one sibling (list set to null) likewise stays as it is. I'm also keeping the seed and prime as inline literals rather than pulling them into named constants, because that would touch more than the name.

What else needs to change: every struct using this pattern, including ones that assign and then return the local on a separate line. I should search the project for remaining `int num = -2128831035` occurrences so the convention ends up uniform, and I should check that no other local named `hash` already exists in those method scopes. A useful test would hash a few populated instances of these structs and confirm the results are the same before and after the rename. It would also confirm that equal instances still produce equal hashes.